When the ball rests on the number wheel, it gets the jump impulse again on every physics step of contact, so it is launched far harder than intended. Each contact should give exactly one jump, followed by the same settling delay the wheel already applies after Start.

Right now, NumberWheel's collision-stay handler checks for the "Ball" tag and calls AddForce with jumpOnWheelNumber as an impulse on every physics step the ball stays in contact. The existing comment says this openly. A ball resting on the ring therefore collects one impulse per step, and the jumps pile up. The wheel already has a gate, isSpeenForNumberWheel, which CO_WaiForCollision presumably sets once its 1.2 second startup delay ends. My plan is to reuse that gate. After the impulse I clear the flag and start the coroutine again, so the wheel stays quiet until the delay ends once more. I prefer this to adding a separate cooldown timer or a "jumped" flag, because the wheel keeps a single waiting mechanism. The comments on the handler and on CO_WaiForCollision need updating to say the delay also follows each jump.

The test should pin the count. With the ball at rest and zero velocity, I send OnCollisionStay twice in a row and assert that the velocity equals jumpOnWheelNumber exactly once, not twice. I still need to check that the gate is actually open at that point in the test and that the ball's Rigidbody has unit mass, so that one impulse produces exactly that velocity.